The deferred PDF signing code has small readability problems. Some temporaries exist only to be returned or assigned on the next line. The wrapped certificate array has the unclear name `chain1`, and one statement ends with a stray double semicolon. I want these cleaned up so the signing flow reads plainly, with no change at all to the hashes, signatures or documents produced.

Right now the container that computes the document hash digests `inputStream` into a local `hash` and then copies it into `DocumentHash`. The container that builds the final signature wraps each BouncyCastle certificate into an `IX509Certificate` array called `chain1` and passes it to `PdfPKCS7`. It then stores the `GetEncodedPKCS7` result in `encodedSignature`, behind a `;;`, only to return it. The method that calls `PdfSigner.SignDeferred` does the same with `signedDocument` around `resultStream.ToArray()`. None of these locals is used twice, so they add lines without adding meaning. I'll assign the digest directly, return the encoded PKCS7 and the stream bytes directly, drop the extra semicolon, and rename `chain1` to `wrappedChain` so the name says it holds the wrapped copies, in the same order, signer first.

This is purely mechanical. The arguments stay the same: `_hash`, `CryptographicStandard`, the three nulls, and "RSA" for the external signature value. So does the evaluation order and the surrounding IOException handling. Nothing else should need to change beyond these spots. Existing tests of the deferred flow should pass untouched. A useful check is that signing the same input with a fixed signed hash still yields byte-identical output and that `DocumentHash` matches the digest of the byte ranges.